Switching between "Show 50" and "Show All" on the import form immediately reloads the ranked feed library list whenever one is already shown. This reload on every toggle is unwanted. The buttons should only record the chosen count, and that count should apply the next time the list is loaded.

Right now rdShow_50_CheckedChanged and rdShow_All_CheckedChanged each exit early unless their own button is checked. They then set showButton to 50 or 0. If lstBxRALRANIXFeeds already has a DataSource, they also call LoadFeedLibrariesGrid(True). So a toggle rebuilds the ranked list straight away. That is the behaviour I want to drop. The radio buttons should only set the preference, and loading stays tied to the normal load path. I'm reducing each handler to the single assignment rather than adding more conditions around the reload.

With the Checked guards gone, both handlers run on a toggle, once for the button losing its check and once for the one gaining it. The final showButton is only right if the newly checked button's event fires last. I believe WinForms unchecks the sibling before raising the new button's CheckedChanged, but I need to confirm that. A test should toggle both ways and check two things: no reload happens, and showButton matches the checked button, so the next load uses that count.